Several pages of the configuration tool are empty or wrong. The normal-data page never fills in when opened. The device-management page shows nothing. The run-log, operation-log and record-log buttons do nothing. The register map also lets a tag whose address lies past the end of the block the unit returned through, so it reads beyond the real data. Opening each page should read the unit and list what it reports: live values scaled per the register map, one row per device, and every log entry until the unit has no more. A failed read should tell the user.

Today nml_bt_Click, dev_bt_Click and the three log buttons only switch panels, or do nothing at all. get_nml_view exists and walks the tag_o elements of mDocument, but nothing in the constructor loads the register map. I want the form to load RegMap.xml from the application's base directory at startup. The nml button then clears nml_data_view and calls get_nml_view, so opening the page always shows fresh values and never stacks rows from an earlier visit.

In get_nml_view each tag is kept only if addr - start falls between zero and cfg_data_o->len. addr and start are register addresses from the map. len, however, is probably a byte count, since it is compared against the raw reply. With 16-bit registers, the current test accepts tags up to twice as far as the block really reaches, and the value is then read from past the data. I'll compare against len / 2 so the bound is in registers. A test should build a small map by hand with one tag beyond the block and check that only the in-range tags appear, in map order, with correct values. I also need to look at whether 32-bit datatypes near the top of the block still run past the end, because this bound only checks the starting register.

The logs need a different contract from read_data. Right now it returns null both when there is no reply and when the reply has no data part, so a caller can't tell a dead link from "nothing more". I'll make it return a zero-length array for an empty reply and keep null only for no reply, and update the comment to match. That change reaches every existing caller that tested for null to mean "no data". I have to go through them and make sure each one also rejects a short or empty array. Otherwise it may start reading a struct from zero bytes.

For device management I'll loop i from 0 to CfgData.MAX_DEV_INFO_NUM. For each i I'll read with CFG_RDATA_CMD / SUB_DEV_INFO_CMD, with the index in the offset, and overlay dev_info_t on the bytes with fixed and unsafe. Each row gets the name through CfgData.GetText with 16 characters, then con_id, the fault code in hex, the state, run time, retry count and fail count. Here a null or short reply is a failure, because every slot up to the maximum should answer. So I'll show a message and stop, and any thrown exception goes to show_comm_error.

The three logs share one helper that takes the sub-command: SUB_RUNLOG_CMD, SUB_OPLOG_CMD or SUB_REC_RCMD, all under CFG_SYS_INFO_CMD. It asks for entries by index in the offset until the unit stops supplying them. null still means the read failed and shows a message. A reply shorter than oplog_t is the normal end of the log and just returns. Each entry is shown as Sec2DateTime(time), the type, and the description through GetText with 56 characters. The loop is capped at ushort.MaxValue, so a unit that never signals the end cannot spin forever. The same oplog_t layout is used for all three kinds, which I should confirm against the device's formats.

Tests should check the complete chain. Setting a frequency and opening the normal page should give the expected scaled values, including negative ones. A device named and enabled on the device page should show up in device management, and opening the page twice must not duplicate rows. Each log should list exactly the entries the unit holds and then stop cleanly, with no error message.